Commands sent to the interpreter's worker thread can vanish. Start, step, stop, terminate, initialize and "process this action" all go through one pending-command slot. If a caller writes a command just as the worker picks up the previous one, the new command can be wiped out. Worse, a synchronous action submission (such as evaluating an expression from a callback) can hang forever: either its command is overwritten by another caller, or the worker thread has already ended. Commands should never be silently lost, and a submission to a dead worker should fail rather than block.

Right now the worker's WaitForCommand polls with `_TaskExecutionProcessorThread.Join(10)` until `Command` is no longer `None`. It then copies the value and writes `None` back as two separate, unguarded steps. Every caller (Shutdown, StartTask, StepInto, StopTask, the initialize path and SubmitActionToThread) simply assigns the field. The existing comment already admits the flaw: a command written between the read and the reset is lost. The slot is documented as last-writer-wins, and I'm keeping that. What I'm fixing is the case where the worker's own reset erases a write it never saw.

The straightforward fix is a dedicated `CommandLock`. Every writer assigns under it, and the worker does its read-and-reset as one locked block. I'm leaving the `while (Command == None)` poll outside the lock. It only decides when to look, and the authoritative read happens inside. I'd rather lock than try an interlocked exchange on an enum field. Every writer is a one-liner, so `lock (CommandLock) Command = ...` keeps them readable, and the same lock also serves the re-check I need in SubmitActionToThread.

Locking the reset does not cover the second problem. SubmitActionToThread sets `ActionToProcess`, posts `ProcessAction`, then spins while `ActionToProcess != null`. If StopTask or StartTask runs on another thread between that post and the worker's read, `ProcessAction` is overwritten. The worker never runs the action, and the submitter spins forever. Inside the wait loop I will take the lock and check the slot. If it is empty while the action is still pending, I post `ProcessAction` again. That way the action is delivered after whatever command replaced it, and I don't make other callers' commands queue or fail.

The other way this loop hangs is a worker that has already exited. `Join(10)` returns true once the thread has terminated. So if it returns true and `ActionToProcess` is still set, I throw an InvalidOperationException saying the task execution thread has ended, instead of waiting on something that can't happen. I check `ActionToProcess` again after the join so that a worker which finished the action and then exited is not treated as a failure.

There is one edge case I need to look at. The worker may already have consumed `ProcessAction` but not yet cleared `ActionToProcess`. In that window the slot is `None` and the action still looks pending, so the loop could post `ProcessAction` a second time. That leaves a stale command in the slot after the submitter returns. I need to check how the worker's ProcessAction branch behaves when `ActionToProcess` is null before relying on this. The initialize path still spins with no timeout, and Shutdown still gives up after its 15-second wait. Neither is part of this fix.

A test should cover three things. First, a `ProcessAction` submission that races with another command still runs its action, and the call returns with the result set. Second, submitting an action after the worker has ended throws promptly instead of blocking. Third, under rapid alternating commands, a command issued after the worker's read is not silently dropped, for example Stop followed by Terminate during shutdown still lets the thread finish.